The handler that fetches a single service order stores its result in a variable named `frenteTrabalho`, which means "work front". The name is misleading because the value is a service order. Readers should see a name that matches the entity, as the sibling query handlers should too, so the code is easier to follow and maintain.

The `Handle` method for `ObterOrdemServico` calls `findOneQuery` with an `IdentidadeOrdemServico` and returns null when nothing is found. Otherwise it loads the responsáveis filtered on "idorderservice" and returns the order enriched through `ComResponsaveis`. The name of the local holding the order, `frenteTrabalho`, does not fit the type. It was probably carried over when this handler was modelled on a work-front handler. The same mismatch sits in the planejamento and micro-planejamento handlers, and the micro-planejamento `ComResponsaveis` extension calls its `this` parameter `bloco`. I want to rename all of these together so the pattern stays consistent.

I'll use `ordemServico` as the name. It matches the domain term already used in the request and identity type names. The change is a pure local rename, so the null check, the criteria column, the query calls and the return value all stay the same. No test changes are needed beyond the existing ones still compiling and passing.